Tapping the menu icon to leave stage 2 or stage 4 mid-fight does not clean up the enemies on screen. Snakes, tomtoms, dragons (with their fire), pots, balls, the magician and the boomerang boss can stay in the engine's object list after the title screen loads. Leaving a stage should leave no enemy behind, so stray objects don't linger or act on later scenes.

In the Stage2 and Stage4 reset routines, the per-slot loops only reset Global fields, among them the existence flags (isExistTomtom, isExistDragon, isExistSnake and the rest), and then null out the eX references. The sprite objects those helpers created are probably still registered in Engine.objects. Once the flag is false, nothing owns them anymore, so they are orphaned. My fix is to check each flag before clearing it and, if it is set, call the matching remover: eTomtom.Remove, eDragon.Remove together with pc.RemoveDragonFire, eSnake.Remove, eTubo.RemoveTubo, eBall.Remove, eMagician.Remove, eBoomerang.Destroy, and RemoveBoom/RemoveBoomShadow for each thrown boom. I do this rather than wiping Engine.objects wholesale, because the title scene and transient effects own their own objects. Guarding on the flag also avoids removing things that were never spawned.

The test should start each stage section that has a distinct enemy: snake, tomtom, dragon and boom in stage 2, and tomtom and dragon in stage 4. It keeps life topped up. On regular sections it fights until the enemy appears; on section 4 it waits, so the boss throws and summons. Then it taps the menu at 30,600 until sceneName is "title". It waits 70 frames so blood, smoke and combo popups can expire after their second, then asserts that exactly one object remains.